The stat display code in PlayerBuffStatUI is hard to read. SetAddStat, SetBuffStat and SetUI hold the supporter or buff bonus, the player's base stat and the capped total in locals with opaque names like `a`, `c`, `num` and `num2`. In SetBuffStat one of them even changes meaning halfway through. Anyone checking the colour or cap rules has to trace each variable by hand. I'd like these locals to have names that say what they hold, so the display logic can be read and reviewed directly. What appears on screen should not change at all.

Each of the three methods mixes up to three values. In SetAddStat, `a` holds the value from `statUnit.Get(statType)`, which the Korean comment marks as the supporter's contribution. `num` holds `player.GetStat(statType)`, marked as the player's value. `c` is their sum, capped from above by `GameGlobal.maxStatusLimit`. SetBuffStat does the same with `num` as the bonus and `num2` as the player stat. It then overwrites `num2` with the capped sum, so the same name means two things. SetUI uses `num` for `data.statValue` plus the player's stat.

The problem is not wrong output. These names hide which value drives the logic. The sign test that picks the blue or dark-red colour is on the bonus, not the total. The dash versus "0" for a zero bonus also depends on the bonus. The cap applies only to the summed total. With `a` and `num` in play, a reader can easily think the sign check looks at the player's stat. That risk is the reason to rename.

I'll name the bonus `bonus` in both SetAddStat and SetBuffStat, so the two methods read alike. In SetAddStat the player value becomes `playerStat` and the capped sum becomes `total`. In SetBuffStat I'll call the player value `stat` and keep the in-place reassignment to the capped sum, not add a third local. That keeps the method's structure as it is, and the comment above it already explains that the line produces the capped total. In SetUI the single local is a sum, so `total` fits. The code also suggests a bigger cleanup. The colour constants and the cap-and-sum logic repeat across the three methods and could be moved into shared helpers. I'm not doing that here. This change should be one that can be checked by eye for zero behaviour difference, and folding the methods together would mean working out their differences first. For example, SetAddStat shows a dash for a zero bonus where SetBuffStat shows "0", and SetUI does not apply `maxStatusLimit`. Whether those differences are intended needs its own look.

Edge cases only matter here as a check that nothing moves. For each method, every comparison (`0 > bonus`, `bonus != 0`, `bonus == 0`, `data.statValue >= 0`) must test the same value it tested before. Every `SetLabel` call must receive the same value. In SetAddStat the negative branch still shows only the bonus and returns early. In SetBuffStat the negative branch still shows both the bonus and the capped total. The `Mathf.Min` arguments stay in the same order, and the existing comments about capping only the upper bound still describe the code correctly.

Nothing outside these methods refers to their locals, so no other code needs to change. The Korean comments labelling the supporter and player values can stay next to the renamed declarations. They now repeat what the names say, which does no harm.

A test, or a manual pass in the UI, should cover four cases through each method: a negative bonus, a zero bonus, a positive bonus below the limit, and a positive bonus that pushes the sum past `maxStatusLimit`. For each case it should check that `itemValue`, `buffaddValue` and the `stateColor` colour and active state match what the screen shows now. In particular, SetBuffStat with a negative bonus should still show the lowered total, SetAddStat with a zero bonus should still show the dash, and the capped case should show the limit rather than the raw sum.